The scene our tests build for the game still differs from the real one in ways the level tests can see. The toilet-paper zooka fires a plain shot, but in the game it drips smaller shots as it flies. Hit effects and powerup sprites get their animation components but are never linked to them, so they do not animate. The medal counter, pause button, powerup slot and weapon slots all sit at the centre, so medals and ammo fly to the wrong place. Audio setup also prints debug lists on every build. The built scene should match the game closely enough for these level jobs to be tested.

Today the weapon table pairs TPZookaWeapon with StandardProjectile. The table's own comment says the projectile class is the subclass the weapon code asks its shot for. The toilet paper drips, so its shot has to be a DrippingProjectile. A dripping shot also needs a drip prefab to spawn, so fixing that one table entry is not enough. WeaponPrefab builds the projectile inline: layer, class, sprite animation, upgrade sprite names, hit prefab, rigidbody, box collider, and the trigger flag for the boomerang and hairspray. I'm pulling that into a Shot helper so the main projectile and the drip are built the same way. For DrippingProjectile I then give it a drip shot, a StandardProjectile that shares the weapon's hit prefab, with a 0.25 delay and spread and downward forces of 30. Because Shot names its sprites after the prefab it builds, the projectile sprite prefixes become the prefab name plus "_1_", "_2_" and "_3_" rather than the class name plus "_shotN_". I still need to check that whatever supplies sprites to the built scene answers to those names.

The hit effect has the same gap. AnimateHitSprite gets its three level sprite names but never its spriteAnimation or sprite. I'll connect it to Animate on the hit object, starting from "_hit1_", and to the object's UISprite. PowerupSprite is worse off: PowerupSprite calls Animate and throws away the result. Its fields are private [SerializeField] fields that the inspector normally fills, so I can't set them directly. A small Serialized helper sets them by reflection, looking for non-public instance fields. That relies on the field names "spriteAnimation" and "sprite" staying as they are, and a rename would fail as a null-reference error while the scene builds. I also need to check that System.Reflection is imported for BindingFlags. I'm choosing reflection over making the fields public because it keeps the game's classes unchanged for the sake of the test scene.

For layout, medals and ammo fly towards the counter and the slots, so their positions matter. I'll place the medal counter widget at (0, 360) and the pause button at (0, 340). The powerup slot goes at (0, −330), and the five weapon slots go along the bottom at 100·i − 200 on the same line. That means −200 to 200 in steps of 100. These are built with At around the untyped Make or Button, and the component is added afterwards, so I keep the existing helpers.

BuildWeapons currently builds a jagged array of prefabs and then passes each row to Side. Side can take the table row and build its six prefabs itself. That is simpler and removes the intermediate array. The explosion check in WeaponPrefab can then test the class inline, since the flag has no other use.

The debugging leftovers go: the Dump call after FillAudio, the Dump method itself, and the Console.WriteLine of the audio name lists. They only clutter test output.

The tests should cover the behaviour that depends on this. Firing the TP zooka should leave drip shots behind. Killing an enemy should send medals to the counter and update "medals: N". Switching weapon slots and clicking the powerup slot should work at their new positions. Hit and powerup sprites should change frames rather than stay still. A built scene that loads without errors also shows the reflective field lookups still match.